GameManager has a few spots with throwaway locals that add noise. The raw PlayerPrefs value for the capture setting is held in a temporary only to be compared once. The snow particle colour is built into a temporary in both the transition and reset code, and in the transition path the old snow colour is saved and never used. ColorToHex also stores its string before returning it. I want these tidied with no change in behaviour, so the colour code is easier to read.

Right now the startup code reads PlayerPrefs.GetInt("isCapEnabled") into isCapEnabledRaw and then checks whether it is 0 to turn capturing off. The colour transition code makes snowParticleColor from shadowColor's r, g and b with alpha 1, saves snowParticle.startColor into snowParticleColorOld, and then assigns the new colour. Nothing reads snowParticleColorOld afterwards, unlike shadowColorOld and lightColorOld. ResetColors builds a similar temporary from baseColors[1]. ColorToHex joins the three X2-formatted channels into hex and then returns it. None of these locals does any work, and the unused "old" snow colour is misleading. A reader could take it as an unfinished plan to blend the snow colour back, when the snow colour is in fact just set directly.

I'll inline each expression where it is used: the GetInt call goes straight into the == 0 check, the new Color goes straight into snowParticle.startColor in both places, the concatenation goes in the return, and the dead snowParticleColorOld goes away. I'm not pulling the snow colour logic into a shared helper. The two call sites use different sources, and two one-liners don't need one. Behaviour stays the same: the same expressions run in the same order, and reading startColor into the removed variable had no side effects. To check, I'd confirm that capturing still reads "capturing: off" when the pref is 0. The snow colour should still match the shadow colour with full alpha after a transition and match baseColors[1] after a reset.